The CoroBot arm service accepts a joint target pose and moves the servo, but its own stored state never changes. A later Get still returns the old angles, and subscribers are only told the unchanged state. The QuaveZa IK service has three related gaps. An out-of-range gripper width gets no reply at all. A stale request gets no reply either. A target it cannot solve is still stored as the current Outward/Upward. Clients should be able to trust the reported arm state and always get an answer. The tests should pin this down.

Today SetJointTargetPose in the arm service checks the joint name and angle range, then sends a single-channel command to the SSC-32. It only notifies the Microsoft-contract subscribers, and it passes m_msArmState unchanged. The comment in the handler admits this. So after "Wrist" to 90 the servo moves to P2500, but WristRoll in the arm's own state stays where it was. I will record the angle on the matching field, such as ShoulderPitch, ElbowPitch, WristRoll or GripperWidth. For the gripper, the angle maps onto the 0.03302 width span, so 45 degrees should read back as 0.008255. After that I bump OutSequenceNumber and send a Replace to the native subscribers too. I also want m_msArmState marked as a data member so the embedded standard state is serialized. The shoulder and elbow limits tighten to 135 and -135 in the same pass.

In QuaveZa the gripper handler returns early for widths outside 0 to 0.03302 without posting anything. A caller waiting on the response port just hangs. I'll post a Fault with ArgumentOutOfRangeException instead. The stale-sequence branches of the move handlers post nothing either. They should answer the way Replace does. For positional moves, the result of UpdateArm is thrown away, so an unsolvable target overwrites Outward/Upward. I'll store them only when UpdateArm reports success, which matches Replace. That is better than reverting the values afterwards or faulting, because Replace already sets that precedent.

The tests should cover each of these. The wrist test subscribes, discards the initial Replace, and checks the single device line. It then expects a Replace carrying WristRoll of pi/2, and after a 45-degree gripper move a Get showing 0.008255. A new QuaveZa test expects a Fault for width 0.05. It then checks that a relative Outward move of 1 leaves Outward unchanged. The comma-culture test now wraps its absolute move in Moves, probably so the device output the move produces is consumed rather than left for later tests.